When a page dimension has no ticked member, the pivot surface still accepts it by quietly falling back to the connection's current active member. Validation should require every page dimension to have a ticked member. Pages left untouched should still pass Finish, pivot and refresh.

Today ActivePageMember returns three things in order: the ticked member that matches the active one, else the first ticked member, else the active member itself even if it is unticked. So ValidateConnection treats a page dimension with nothing ticked as valid, and it puts an unticked member on the connection as that page's active member. The doc comment also says "has an active member". I want the rule to be "has a ticked member". I'll drop the trailing fallback to `active` so an empty tick set yields null and validation fails, and I'll update the comment to match.

The risk is connections whose page members start unticked. A page nobody touched would then suddenly fail Finish. So when the connection is taken on, before the PivotAndFilterViewModel is built, every non-null active page member is marked IsSelected. That fallback is probably what the dropped branch was covering for. Tests should pin down three cases. An untouched page validates and keeps its active member. Unticking all members of a page makes ValidateConnection false. With the active member unticked but another ticked, that other member is chosen.